The register-round view model is hard to read and maintain. One public command is misspelled (SelectMandantComand), so views must bind to a typo. Locals carry meaningless names like rdest, rdest2, lst, act and scopedRegionManager_. The special mandate 23701003 appears twice as a bare number. An unused done flag and an oddly wrapped catch clause clutter the code. I want clear, intention-revealing names, the mandate id expressed by name, and the dead code gone. Booking availability, messages and mandate selection must behave exactly as they do now.

Today the view model exposes SelectMandantComand, backed by _selectMandantComand and built lazily as a DelegateCommand<Mandate> over SelectMandantExecute. The availability check switches on the operation code. For "3" it stores the result in rdest and returns it at once. For "9" it computes rdest2, true only when 18-hole rounds are not allowed but 9-hole rounds and access are. It then compares Convert.ToInt32(_mandant) against the literal 23701003 in two places: once to pick the "9 holes only" or "not offered" message, and once to decide whether the club's Is9RoundsAllowed setting counts. The initialisation code keeps the mandates in lst and the first one in act, so that a club with exactly one programme gets it selected without a click. The Booking handler sets a local done flag that nothing ever reads.

None of this is a behaviour bug. The cost is in reading it. The command name has a typo that every binding has to copy. The temporaries say nothing about what they hold. And 23701003 is a magic number whose special meaning lives only in a comment. I keep the work to renames and dead-code removal so the logic stays easy to review.

For the literal, I reuse the existing mandant type for that programme rather than adding a private constant in this class. The comment already names this programme as the one whose club setting is ignored, so tying the comparison to its named value keeps one source of truth. Before switching, I need to confirm that MandantType.FenroLinFlexi.Value is an int equal to 23701003. I keep the Convert.ToInt32 call as it is. I also deliberately do not add the short form 15713 to the comparison. The comment says SelectMandantExecute maps 15713 to the same programme, but that it is not compared here. Widening the check would change behaviour, which is out of scope.

For the "3" branch I return the expression directly. I rename rdest2 to only9HolesLeft, because that is what the condition means. The odd shape of the ternary stays untouched so I don't risk flipping a case. I rename lst to mandates, act to firstMandate and scopedRegionManager_ to registerScopedRegionManager. I join the catch onto one line and drop the done variable with both its assignments. The unsubscribe still runs after the booking, so one dialog pick still books once.

Renaming the public command is the one change that reaches outside this class. Any XAML binding or code reference to SelectMandantComand has to be updated to SelectMandantCommand. A missed binding fails silently at runtime, so I will search the project for the old name. The sibling view models and views are getting the same treatment at the same time. That includes _insertLock instead of obj, region instead of regon, brush and textBox instead of obj and sp, and direct ContainerLocator.Current.Resolve calls. All of it is renaming or dead-code removal, so there is no hidden coupling to worry about.

Tests should pin down that behaviour is unchanged. For "9" with mandant 23701003, the club's Is9RoundsAllowed should be ignored and no "9 holes only" message set. With another mandant, both should apply. The "3" result should still follow Is18LochRoundsAllowed and IsAccessAllowed. A club with a single mandate should still get it auto-selected. Binding the renamed command should still invoke SelectMandantExecute.